A skid-mark strip's first section is drawn in the wrong place. Its left and right edges are placed around the next section's position rather than its own, so the first segment collapses or is offset. Each strip should start exactly where the skid began, with a first segment of real length.

When a new strip starts, the skidmarks code takes the tangent and edge positions for the starting section, `_lastSection`, from its first follower so that the first segment has width. It computes `posl` and `posr` as `_section.pos` plus or minus `_misc * width * .5f`. That puts both edges of the starting section around the follower's position, not its own `pos`. The first quad then has zero length, because both ends share the same edges, and the start's edges do not sit either side of where it really is. The fix is to centre those offsets on `_lastSection.pos` while keeping the follower's tangent and `_misc` direction. Moving the start's `pos` to match the edges would be worse, since the mark would still begin at the wrong point.

In the existing skid test I want to pin this down. It should pick out sections with `lastIndex == -1` whose `posl` is non-zero, meaning they have actually been set up. It should assert that there is at least one, and that for each the midpoint of `posl` and `posr` is within 0.001 of `pos`.